Opening a function such as Verification on a device whose database file has never been saved makes the data set load report an error. A missing database file only means nothing is stored yet. The load should succeed and keep the data set's current values.

LoadFromDatabase returns GeneralCodes.OtherError in two cases: when DatabaseFile is null or empty, and when the file does not exist. Those are different conditions. With no path there is really nothing to load from, and that stays an error. A path whose file has not been written yet is the normal state before the first save, so failing there probably makes callers treat a fresh device as broken. I plan to split the check. An empty path still returns OtherError. A missing file returns GeneralCodes.OK early, before the AppletItem.DataFile loop, so every item keeps the value it already has.

I'd rather not create an empty file on load or make callers ignore the error. Load shouldn't write anything, and the summary comment should say the values are kept. A test should open the function with no database file and check that the load reports success and the values stay unchanged. It should also check that an empty DatabaseFile still gives OtherError.